The energy analysis detail-model options proxy calls native helpers through opaque names such as etv, fob, fij, exl and foa. A reader cannot tell which call creates the options object, which one hands it off during late cleanup, or what gates deletion. Renaming them to descriptive names makes the ownership and teardown logic readable and reviewable.

Today the constructor stores the result of Module1.etv() in m_pOwnedObject, and the comment says the wrapper owns it. When the destructor is not on the explicit-dispose path, it checks Module1.fob(). If that returns non-null, it passes the object to exl along with the holder that fij derives from fob's result, and does not free it on this thread. Otherwise it calls delete with size 12, but only when foa() is true. The logic is fine; only the names hide it. The same helpers are used by sibling proxies such as the building-envelope one. So I use one consistent vocabulary everywhere: GetActiveHospice, GetEnclosingHospice and IsDeleteEnabled for the shared helpers, and a type-specific Create…/Discard… pair for each proxy.

This is a rename only. The branch order, the null check and the 12-byte delete stay exactly as they are, and the comments are updated to use the new names. The Module1 declarations need the matching renames so every caller still links. A test should confirm that construction and both finalizer branches behave as before: deferral goes to the hospice when one is active, and deletion happens only when it is enabled.